The pump method on TcpTerrainClient is called PumpCircuitEvents, but it drains everything the client queues from its receive loop: terrain attach results and terrain frames as well as circuit ones. Callers that hold a terrain client end up writing `m_terrainClient?.PumpCircuitEvents()` and `terrain.PumpCircuitEvents()` in tests, which reads as if terrain events are left undelivered. The client-side pump should have a name that says it drains all of the client's queued events, whichever secondary channel kind the client uses. Behaviour must stay the same: callbacks still run on the caller's thread, and handlers queued during a pump still run in that same call.

Today TcpTerrainClient keeps one ConcurrentQueue<Action>, m_circuitCallbacks. The receive loop enqueues TerrainAttachCompleted or CircuitAttachCompleted, and TerrainFrameReceived or CircuitFrameReceived, depending on m_secondaryKind. PumpCircuitEvents dequeues until the queue is empty and invokes each action on the calling thread. Nothing about this is circuit-specific. The queue and the method just carry a name from when the client probably only had the circuit path, and the terrain path was added alongside without renaming. The server has separate PumpCircuitEvents and PumpTerrainEvents, so on the client the name suggests a terrain counterpart that doesn't exist.

I considered adding a PumpTerrainEvents alias so the client would match the server. That keeps the misleading single-kind naming, though, and it gives two entry points that drain the same queue. A caller could then think it has to call both. One kind-neutral method, PumpEvents, fits the fact that a client runs a single secondary kind and has a single queue. The field becomes m_callbacks and the doc comments that refer to the pump get updated. The drain loop, the enqueue sites and the branching on m_secondaryKind stay exactly as they are, so the ordering and threading don't change.

It's a breaking rename of a public method, and every caller has to move. In TerrainSyncModule both m_circuitClient and m_terrainClient now call PumpEvents. The server's PumpCircuitEvents and PumpTerrainEvents belong to a different type and stay as they are. Tests such as LiveMapRequestTests that pump a terrain client while they wait for the attach result and MapState batches need the new name too. I should search the project for any other PumpCircuitEvents calls on client instances so nothing is left that fails to compile. The existing tests already cover what matters: terrain attach completes and frames arrive after PumpEvents is called.